The member frame point report puts coordinates in the wrong columns. For each resolved point, the "up" column shows the distance from the member end, "side" shows the up offset, and the last column shows the side offset, so anyone reading the report places things wrongly. Each column should hold the coordinate it is named for. The bolt row summary works by position, but its wording ("side coordinate", "fourth coordinate") does not match what it groups and sorts by. It should read plainly as grouping by up and ordering by side, then along.

The frame point listing takes the four values returned by `frame.ToFrame` and unpacks them by position as along, up, side and other. It then passes up, side and other into the matching slots of `FramePointDto`. As far as I can tell, `ToFrame` returns along, distance from end, up and side, in that order. So the names are shifted by one after along. The DTO's up slot gets the from-end distance, its side slot gets up, and the fourth value gets side. I should confirm the return order in `ToFrame` itself before relying on it. Rows that fail to resolve carry nulls and `resolveError`, and they are not affected.

The root cause is positional deconstruction with names that don't match the tuple's order. I could reorder the tuple that `ToFrame` returns to fit the names. That would move every other caller's meaning without any compile error, so it is riskier. Naming the four locals in the real order (along, fromEnd, up, side) and passing up, side and fromEnd into the DTO fixes the report without touching `ToFrame`. I still need to check that the DTO's last numeric parameter really means distance from end.

`BoltRows` has the same naming problem, but its behaviour is already right by position. It groups by the third element, which is up, and orders each row by the fourth, which is side, then by along. I'll rename the tuple elements to Along, FromEnd, Up and Side, and reword the summary and inline comment to match. The row logic stays exactly as it is. Bolts are sorted by descending Up, and each one is compared only with the first bolt of the current row using `BoltRowTolerance`, so rows don't chain. The row value is still the average Up, and the lists hold along and side. Callers that build these tuples need a look to make sure they supply them in this order, since they are probably fed straight from `ToFrame`.

For tests, the frame point report needs a point whose along, from-end, up and side values are all different. The test should assert that each DTO field carries the right one, because values that happen to be equal would hide a swap. For bolt rows, a test with up values 0.6, 0 and -0.6 should give two rows, 0.6 with 0 and then -0.6, since the check is against the row's first bolt. Within a row, the test should pin the ordering by side and then along.